On the sale screen, after pressing + or −, or changing Quantity, on a sale line, the line stops being selected. A second press then doesn't act on that line. The selected line should stay selected so that repeated presses keep changing the same line.

RefreshSale rebuilds the list by assigning a new BindingListModel over saleOperation.Details to grdLines.Model. Replacing the model drops the list's selection. The −, + and Quantity buttons probably call RefreshSale after they change a line, so after the first press nothing is selected and the next press has no line to act on. One fix would be to update the existing model in place rather than replacing it. That would touch how the list view handles row changes, which is a wider change. It is simpler to read grdLines.Selection [0] (or -1 if nothing is selected) before the model is replaced, then call Selection.Select on that index afterwards.

The restore has to be guarded: the index must be non-negative and below Details.Count. A line may have been removed, for example when − takes a quantity to zero, if that removes it. In that case the old index could be out of range. I restore by index rather than by object. The test should add three items (Coffee, Tea, Water), select row 0, press + twice, and expect quantities 3, 1, 1. The test page needs to expose grdLines and give a way to click btnQttyPlus.